Closing an incident writes its closing detail entry before we know whether the close actually worked. When EncerraOcorrencia fails, the user gets an error, yet a closing note has already been recorded against an incident that is still open. Only record the detail once the close has succeeded.

In the close handler, the code fills in Dados with the current date, the time as HH:mm:ss, and the issuer name. It then calls SaveDetalheOcorrencia and only afterwards calls EncerraOcorrencia. If EncerraOcorrencia returns null, the handler returns a BadRequest saying "Não foi possivel encerrar a ocorrência", but the detail row has already been saved. The history then claims a closure that never happened. The fix is to swap the order: close first, check for null, and save the detail only on success, right before the log entry. I am not wrapping both calls in a transaction. Reordering is enough here, and it matches how the log is already written after the null check.

One edge case remains. If the close succeeds and the save then throws, the incident is closed with no detail, and the request still reports an error. That is probably rarer, but it is worth noting. The detail still takes Dados.FkOcorrencia, so nothing else in the handler needs to change. A test should force EncerraOcorrencia to return null and check that no detail row is written. A second test should check that a successful close writes exactly one detail row and one log entry.